The Twilio voice webhooks (incoming and outgoing call, status callback, media-stream WebSocket) act on any request that reaches the public address, with no check that Twilio sent it. They should only respond to requests that carry a valid Twilio signature made with the account's auth token, and reply 403 to anything else. An empty allowed-callers list currently lets every number through; it should let none through until numbers are listed. A stream that closes before its start message should end cleanly. Together these keep calls and call state under the owner's control.

Today HandleCallWebhookAsync reads the form and goes straight to CallSid, From and To to build its reply. HandleStatusCallbackAsync logs and records the CallStatus it is given. The media-stream handler turns away non-WebSocket requests with a 400 and accepts everything else. Nothing looks at X-Twilio-Signature, so any caller who knows the paths can drive these handlers. IsCallerAllowed also returns true when TwilioAllowedCallers is blank, so a fresh install answers anyone.

Twilio's signature is a base64 HMAC-SHA1, keyed with the auth token, over the full address it called followed by each form field's name and value sorted by name. I will write one helper, IsSignedByTwilio, and have all three entry points use it. For the two form handlers I pass the form that was already read, so the body is read only once. The check goes right after ReadFormAsync and before any field is used. I considered pulling in a validator from a Twilio library. But the provider already has the pieces it needs: the stored token through _protector.Unprotect and _settingsService. A few lines with HMACSHA1.HashData and CryptographicOperations.FixedTimeEquals avoid a new dependency. Comparing the base64 text of the expected hash against the header bytes also covers a missing header: it arrives as an empty string and fails the comparison.

The hard part is rebuilding the address Twilio actually signed. The app probably sits behind a tunnel that ends TLS, so Request.Scheme reads http while Twilio signed https. I take X-Forwarded-Proto when it is present and fall back to Request.Scheme. Host, PathBase, Path and QueryString come from the request, and the query string has to be included. The WebSocket case is different: the TwiML hands Twilio a wss:// address, and that is the address it signs. So that call site passes "wss" explicitly instead of trusting the forwarded header. The handshake has no form, so only the address is hashed. Fields with several values get each value appended under the same key. Keys are sorted ordinally to match Twilio's byte-wise ordering rather than culture ordering.

Edge cases: if the Host header the tunnel passes on differs from the public host, every request will fail. That is worth checking against the tunnel in use. What Unprotect does with an empty or unset token probably needs a look, since it could throw instead of returning false. In the stream start loop, a Close frame currently falls through to decoding zero bytes and going around again. I will check MessageType, answer with CloseOutputAsync and return.

Flipping the empty-whitelist default has a twin: MessagingService.IsTwilioCallerAuthorized also returns true on a blank list, and it has to return false too, or the two checks will disagree. The settings UI and any docs that describe an empty list as "allow all" probably need a look. While I am in MessagingService, a provider whose start fails keeps its MessageReceived and CallSummaryAvailable handlers attached, and StopAsync never detaches them. Those handlers should be removed in the catch. A pending-confirmation reply from someone other than the owner should not be taken as the answer. The chat lock should be released only if this call actually acquired it.

Tests should check a known token, address and field set against a precomputed signature, in both field orders, and that a changed value or missing header gives 403. They should show that X-Forwarded-Proto https validates behind an http request, and that the stream handshake validates against wss regardless of that header. They should show that a blank allowed-callers list rejects every caller in both places, and that a Close frame before start ends the handler without looping.